Rebinding the editor for an lmidvan-vet-typ record to a different record misbehaves. Each new binding leaves the previous event subscriptions in place, so every keystroke, date pick or check-box toggle is handled again once for each earlier binding. Worse, loading the new record's values into the controls fires those subscriptions, which write control state back into the record being loaded. Its optional fields can then be nulled or overwritten before the user touches anything. Switching between records in one editor should show each record exactly as it is, and each edit should update the model once per event.

The bind method returns early when the same model is passed again. Otherwise it assigns Model and then, for each field, sets validation, copies the value into the control, sets the optional field's check box and enabled or visible state, and subscribes lambdas to TextChanged, KeyUp, ValueChanged and CheckedChanged. On the first bind the order is deliberate: the comment says the check box and enabled state are set before CheckedChanged is subscribed, so the initial state does not write back to the model. Nothing ever removes those subscriptions, though, so that reasoning only holds the first time.

On a second bind with a different record, every subscription from the first bind is still live. Assigning textBoxN32.Text raises TextChanged, which runs TextBoxN32Changed. That writes the box text into Model.n32 and sets checkBox_textBoxN32.Checked, which in turn runs the CheckedChanged lambda, and that lambda may null the field or write the box contents back. The date pickers behave the same way through ValueChanged and their check boxes. So the new record gets written while it is being displayed, in an order that depends on which control happens to be assigned first. On top of that, each bind adds another copy of every handler, so later edits run the same handler once per binding.

The cleaner alternatives are to move all subscriptions into the constructor, or to unsubscribe before resubscribing. Unsubscribing lambdas means storing every delegate in a field, and there are many of them. Moving subscriptions to the constructor restructures the whole method and separates each field's wiring from its binding. I'd rather keep the per-field layout. I'll add a handlersAttached flag that guards every subscription, so wiring happens only on the first bind. I'll also add a loading flag, set right after Model is assigned and cleared just before VerticalFlowLayout.DoLayout and OnBound. Every named change handler (TextBoxKlicChanged, TextBoxN32Changed, TextBoxN55Changed, TextBoxPoradiChanged and the two date-picker handlers) and every CheckedChanged lambda returns immediately while loading is true. handlersAttached is set at the same point loading is cleared, so a partly run first bind never counts as wired.

While loading, the binding code itself still sets Enabled or Visible next to each Checked assignment, so skipping the CheckedChanged lambdas loses nothing visible. The error labels' visibility comes from SetValidationResult during binding rather than from the lambda. When a date is null, the picker's Value is not assigned, so it keeps the previous record's value. It is hidden and its check box is unticked, and with loading set, the ValueChanged handler no longer pushes that stale value into the new model. TextChanged and KeyUp still both call the text handlers after loading, so the double update the comment describes stays as it is.

The method between the Plati_do block and the layout call probably binds further fields. That part still needs a look, so that every subscription there gets the same handlersAttached guard and every handler the same loading check. Otherwise one field will still write back during a rebind. The comment about subscribing after setting the initial state also becomes true only for the first bind. It may be worth rewording so it points at the loading guard instead.

A test should bind record A, then bind record B, which has some optional fields null and some set. It should assert that B's klic, n32, n55, poradi, plati_od and plati_do are unchanged after binding. It should then tick and untick one optional check box and type into one text box, and check that B ends in the same state a freshly constructed editor would produce. Rebinding to the same instance should remain a no-op.